Three response-building methods in the WeiZhongPay handler build their reply XML around a local element named `senddets0`. The payment, query and refund paths each do this. The name is unclear and says nothing about what the element holds. It is the RETURN_DATA node under BODY, where return_code, pay_nd and MESSAGE go. Readers have to trace the construction to understand each branch. Please give this element a plain, descriptive name in all three methods. The XML produced, the branch logic and the messages returned to callers must stay exactly as they are.

Each of the three methods parses the same skeleton document: a WU_ROOT root with an empty HEAD carrying the xsd and xsi namespace declarations. It then creates a RETURN_DATA element, wraps it in a BODY element and appends that to the root. Every outcome branch after that adds its children to the same local, `senddets0`. The children are return_code, optionally pay_nd taken from paraKey[1], and a MESSAGE. The branch then serialises the XDocument, reloads it into an XmlDocument and returns it. Apart from the query method's extra branch, the outcome branches differ only in their texts. The first uses 交易成功 and 交易失败. The second uses 查询成功, has a USER/正在支付 branch when paraKey[0] is "3", and falls back to 交易失败. The third uses 退款成功 and 退款失败.

The problem is readability and nothing else. `senddets0` is an unclear name: it is not a word, and the trailing zero suggests a sequence that does not exist, because each method has only one such element. Anyone checking which node return_code lands in has to look back at the construction lines. I want the variable named for what it is, the returned data block, so I'm using `data`. That is short, matches RETURN_DATA, and reads naturally at every `.Add` call.

I considered `returnData` or `body`. `body` would be wrong, because the variable holds the RETURN_DATA element, not the BODY wrapper, and that confusion is exactly what I'm trying to remove. `returnData` would be fine, but the element name already says "return". Plain `data` keeps the many repeated `.Add` lines compact. I'm also choosing not to pull the repeated skeleton-and-serialise code into a shared helper here. That would change structure across three methods, and a rename should stay a rename so it can be reviewed at a glance.

There are a few edge cases to check. `data` must not already be declared in any of the three method scopes, and no parameter or field with that name may be shadowed in a way that changes meaning. I need to check each method's parameter list and the class members. Each method is its own scope, so reusing the same name in all three is fine. The nested branches declare `xXmlDoc` and `xXmlDoc2`, and neither collides. I'll leave those names and `xXmlXDocument` alone to keep the change narrow. The comment in the first method about authType ordering ("77" over "99" over "88", and "ico" always getting "baidu") does not mention the variable, so it needs no edit.

Nothing outside these methods should need to change, since `senddets0` is a local and cannot be referenced from elsewhere. A quick project-wide search for the old name is still worth doing to confirm no other method in the file, or a copy of this pattern in a sibling class, uses it. Any leftovers there can be renamed in the same spirit or left for a separate pass.

A test for this should pin down that the output is byte-for-byte what it was. For each of the three methods, I'd exercise every outcome branch: the sign mismatch, success, the query method's "3" branch, and the final else. I'd assert that the returned XmlDocument has BODY/RETURN_DATA with the same return_code, pay_nd where present, and MESSAGE text as before, in the same child order. If such tests already exist, they should pass unchanged. If they don't, capturing the current XML output before renaming gives a straightforward comparison.